The integration test classes that run against the live server (ServidorTests, ServidorJobsATests, ServidorJobsBTests) each carry their own private copy of the same two helpers: one builds an HTTP client with the seeded user's bearer token, and one unwraps a 200 response with respuestaOk into its contenido. The copies are identical but must be kept in sync by hand. A change in how a token is obtained or how a response is checked has to be made in every class. I want a single shared place for this behaviour so new test classes reuse it, while the tests themselves behave exactly as today.

Right now ServidorJobsBTests has a private ClienteConToken that calls f.CrearCliente with manejarCookies set to false. It then sets an AuthenticationHeaderValue bearer from f.ObtenerAccessToken. It also has a private static Contenido that disposes the response, asserts the status is OK (using the body text as the failure message), reads the JSON, and asserts respuestaOk is true and contenido exists before returning contenido. ServidorJobsATests clearly uses the same pair. ServidorTests has its own ClienteConToken, though it reads responses inline. The three bodies are character-for-character the same. That is the whole problem: duplication across classes that all share the same ServidorFixture.

The natural home is the fixture itself. Every one of these classes already takes ServidorFixture f through its primary constructor, and ClienteConToken only touches fixture members, CrearCliente and ObtenerAccessToken. So it becomes a public instance method on the fixture and callers write f.ClienteConToken(). Contenido depends on no state at all. I'll make it public static on the fixture and call it as ServidorFixture.Contenido. A separate static helper class or a base test class would also work. But a base class fights with the primary-constructor style and xUnit's class fixture injection. A new helper class would split fixture-related knowledge into another spot for no gain. Keeping it on the fixture means one place, and it already owns client creation.

Moving ClienteConToken means the fixture file needs System.Net.Http.Headers for AuthenticationHeaderValue. It also needs whatever supplies Assert, HttpStatusCode, ReadFromJsonAsync and JsonElement. The fixture already imports System.Net and System.Net.Http.Json. I should still check that JsonElement and Assert resolve there, probably through usings or global usings that are already present. In ServidorJobsBTests the System.Net.Http.Headers using becomes dead once the helper leaves, so I drop it. The same applies in ServidorJobsATests. ServidorTests still has other code, such as Formulario, so I only remove its helper and keep whatever usings are still needed.

Edge cases are few because behaviour must not change. The client must still be created with manejarCookies false, since the bearer token is the point. The response must still be disposed inside Contenido, because callers pass the awaited response straight in without a using. The assertion messages should stay the same: the raw body on a non-OK status and the JSON text on a failed respuestaOk, so failures read the same as before. One call site, the api/test check in ServidorJobsBTests, builds its own client with an X-Api-Key header rather than a token. It only switches to the shared Contenido, which is fine because Contenido doesn't care how the client was authenticated. J14 in the A class uses f.CrearCliente() without a token, and the same reasoning holds.

Every call in the three classes has to be updated: each ClienteConToken() becomes f.ClienteConToken(), and each Contenido(...) becomes ServidorFixture.Contenido(...). The private Ids and Inv helpers in the B class stay where they are. They are specific to that class, and Inv reads f.Cadena anyway.

No new test is needed. The existing J-numbered tests are the check. They should compile without the local helpers and pass unchanged, since every assertion and endpoint stays the same. If one fails after the move, the cause is most likely a missing using in the fixture or a call site I missed. A build error would catch the latter immediately.